When the island screen comes up, the chain of popups it shows never offers the rate-us or like-us prompt. Players who qualify should see it in the proper order: after the ads check and before the daily bonus, funpage reward and other rewards. The island should also respond to the complaint-read event, and stop listening to it when it goes away.

Right now this class builds its popup chain by wrapping a checker delegate. It starts from the innermost action, then wraps it with CheckAds, then CheckDailyBonus, CheckFunpageReward, CheckReward and so on. Each wrapper probably runs its own check and falls through to the checker it was handed. No step in that chain calls BackgroundDataManager's CanPopRateUsOrLikeUs, so the rate prompt never gets its turn.

I'll put a step right after CheckAds. It captures the current checker in a local, afterRate, and replaces checker with a lambda that passes afterRate to CanPopRateUsOrLikeUs. The local matters. If the lambda captured checker itself, it would call itself once checker is reassigned. I'm assuming CanPopRateUsOrLikeUs calls the continuation when it shows nothing, and that it carries on after the prompt closes. I still need to check that, or the chain stalls. The class also has to subscribe to ReadComplainEvent next to the other subscriptions, unsubscribe in the matching teardown, and implement the handler interface. SettingPlatform subscribes to the same event, so the two should not conflict. A test should pin down the popup order and that the chain still reaches the daily bonus when no rate prompt is due.